Pbx.Connect in the test helpers only prepares the exchange's databases on the first call of a test run. Later tests that call it get a fresh settings file but never go through the version-change path. Each call should leave the exchange fully prepared, so no test depends on running order.

Right now Connect wipes the app data, sets connection "1", saves the exchange settings, and then, guarded by a static `prepared` flag, moves to version "2" only once per run. Any later call stops at "1" with fresh settings. Tests like GetDataLoadsEveryList delete and insert rows in tables such as asterisk.quadetro_pages and timeclock.groups, and those tables probably have to exist. That holds only if Connect itself ran the preparation or an earlier test happened to. A test that drops timeclock or the quadetro tables, as the new-version test does, would leave the next Connect-based test with nothing. So the order of tests decides the results.

I'm removing the flag and calling Global.setConnection("2") every time. Since FreshAppData starts from a clean settings file, each call goes through the version change again. That costs a little time per test, and in return the tests stay independent. Preparation has to be repeatable on an already-prepared exchange: the new test checks that running createTables("asterisk") again still leaves a single company-details row. That test and GetDataLoadsEveryList should pass whichever one runs first.